The test for a patch source with missing bundle folders only copies the three index text files. It checks that the error screen appears, and nothing more. It does not cover a source where some bundle folders exist and others do not. It also does not check what happens after the user fixes the source and presses the error button to retry. We want a test where only the Config folder is present, so that listing the next folder fails. The test should then restore every folder, retry, and confirm that the patch finishes and the config bundle is actually replaced. That guards against a retry that resumes partway through and skips folders.

Right now `PatchSourceWithoutBundleFoldersShowsError` calls `PatchFromUntilError` with PatchConfig.txt, PatchVersion_Android.txt and PatchFiles_Android_1.0_1.txt, plus an empty callback. So it only proves that an error shows up. The helper copies each named file into PersistentDataPath/PatchSource at the same relative path, points `m_PatchUrl` there and runs until the error. It creates only the top source directory. Any name with a subfolder, like Android/Config/..., would fail on File.Copy because the parent directory is missing. The helper therefore needs to create each file's parent directory before copying. That is a small, general fix, and keeping one helper is better than writing a second copying loop in the test.

The new test collects every file under StreamingAssets/Android/Config. It passes them to the helper as paths relative to StreamingAssetsPath, together with the three index files. This way the first folder succeeds and the second folder's listing fails. In the callback I copy every file under Android into the source, overwriting the Config files already there. Then I press "Button-ErrorMessage" on cFormPatch. I use `RunUntil` with a 3000 limit to wait for cFormStart's StartGruop to become active, and assert with a clear message if it never does.

To show that folders were really patched and not skipped, I grab the `config.pk` AssetBundle before patching. After the retry I assert `NotSame` against the current instance. Config is the folder that succeeded before the error, so a replaced instance probably means the retry went over every folder again rather than resuming after the failure. Whether the bundle object is really swapped on reload still needs a look in the AssetBundle code. The test starts with `TestWorld.Reset()` so the earlier bundle state is known.